In the getter that prunes the missing-settings set, the local holding the names that are both missing and present in Settings is called `unionWithSettings`, but it holds an intersection. The name misleads readers about what gets purged. Rename it so it says what it holds, with no change in behaviour.

The getter computes `_missing.Intersect(Settings.Keys)`. These are the names that are still listed as missing but now have a value. If any exist, it rebuilds `_missing` as a new `HashSet<string>` without them and returns it. The local is called `unionWithSettings`, which suggests a union, the opposite of the set operation it holds. Anyone checking the purge logic against the comment "missing {A, B} with settings {B} returns {A}" has to work out for themselves that the name is wrong. I'm renaming it to `alsoInSettings`, which reads as "missing and also in settings" and fits the inline comment. Renaming it to `intersection` would only repeat the operator and not say what the set means.

This is a rename only. The Intersect, the Any check, the Except rebuild and the return stay the same, so there are no new edge cases. The same kind of unclear-name cleanup fits elsewhere, such as `printRoles`, `certKV2` and `spec_env`. Existing tests should pass unchanged. A test that pins down the documented {A, B} minus {B} gives {A} case is still useful.